The GunSelection script keeps track of which gun is currently shown in a private int field called `temp`. That name says nothing about what the field holds, yet the left/right navigation, the buy button, the per-frame lock check and the unlock write in PlayerPrefs all depend on it. Anyone reading or changing the shop logic has to trace every assignment to work out what it means. Please give the field a name that reflects its role. Behaviour must stay exactly the same, including the PlayerPrefs keys that are read and written.

Right now `temp` starts at its default of 0. Start writes "Gun" plus `temp` to PlayerPrefs, which always unlocks gun 0. When the left or right collider is hit, `Currentindex` moves and `temp` is set to it. On the right branch this sits behind an `if (Currentindex > 0)` that is always true after the increment. The buy button passes `temp` to CheckLocked and logs it. Every Update reads the PlayerPrefs key built from `temp` to toggle `Locked` and `IscurrentGunLocked`. Inside the unlock branch CheckLocked writes the key for `temp` rather than its own parameter. At the only call site the two are equal. So the field is the index of the gun the player has selected, and it is worth naming it that way.

I'm going with a plain rename to `selectedGun`, not folding it into `Currentindex`. The two do track each other at every assignment shown, but `Currentindex` changes before `selectedGun` is assigned. Start sets `Currentindex` to 0 and never assigns the field, so merging them is a behavioural question for a separate change. The same goes for switching CheckLocked to use its parameter and for removing the redundant `> 0` guard. I'm also updating the existing comments that name `temp` so they still read correctly.

Nothing outside the class should be affected because the field is private, though it's worth a quick search to confirm that nothing refers to it by reflection or serialization. Since it isn't public, it probably isn't serialized by Unity, so no scene data is lost. The key strings stay "Gun" plus an integer, which means saved unlocks carry over. A check should confirm three things. Gun 0 is unlocked at start. Navigating right to gun 1 shows `Locked` until a purchase succeeds. After buying, the next Update hides `Locked` and the same "Gun1" key holds 1.